Choosing Black/White from the image menu on a scanned page does not change that page's file. The image stays the same on disk. Each page the user binarizes should be rewritten on disk, so that the processed result is what gets kept.

In this file, the two batch entry points that take `sourceFiles` call `this.InitEx()` and then check their inputs. `InitEx` probably sets up only the ImageEn side. The UtilityTools component these routines rely on is never given its product identifier, and `UtilityToolsGUID` still holds a placeholder string. My guess is that this is why the processing leaves the page files untouched. I will set the real product GUID and have both methods call `UniqueValid.SeValidUT(UtilityToolsGUID)` right after `InitEx`. I prefer that to hiding it inside `InitEx`, because other callers of `InitEx` may not need UtilityTools. I still need to check which other methods in this class use UtilityTools and might need the same call.

The test should scan two sheets and apply Black/White to the first page and then to the next page. It should then assert that both JPEG files on disk differ from their original bytes. That way each chosen page is covered, not only the current one.